After saving the program settings, which closes every window, the "save open windows" command still records the call list and the order fee list as open. They reopen on next start even though they were closed. Only windows that are really open should be recorded.

When the open-view names are collected, m_form_cid_list and m_form_order_fee_list are handled apart from the MDI children, because they are not MDI children. Today each is included when the field is non-null and Visible is true. A settings save disposes these two forms, but the fields still point at the disposed objects. According to the comment I'm adding, a disposed form still reports Visible. So both views pass the check and get written into VIEW_NAMES.

The smallest fix is to add a !IsDisposed check before Visible in both conditions. That way a dead form counts as closed. I could null the fields wherever the settings save disposes the forms, but that code lives elsewhere and probably has other paths. Checking at the collection point covers every path that disposes them. A test should open the setup dialog, save, then save windows, and assert that VIEW_CID_LIST and VIEW_ORDER_FEE_LIST are absent from OPEN_VIEWS/VIEW_NAMES.